Several battle results only show up after the game restarts. When a city battle is lost, the riot does not appear on the map until the next start, and putting it down does not return the city to captured during the session. Attacking with no heroes in the team shows the raw text key instead of the translated message, and it is unclear whether a capture request still goes out. The map should follow the server within a session, the empty-team message should be readable, and no capture should begin. The battle tests should check all of this without restarting the game.

The battle tests currently hide these gaps. TrainTeam sets strength, agility, intelect and speed on the server's units and then calls game.Start(), which reloads the whole session. LostBattleRaisesARiotThatABattlePutsDown also runs TrainTeam(…, 100) between the two battles before it reads city.Status. The riot status is therefore only checked after a fresh start, and the city's return to captured is never checked. A riot that only shows after a reload would still pass.

I'll change TrainTeam so it does not restart. It will take the first unit out of the team with FromTeam, wait until unit_team_remove is ready again, put the unit back with ToTeam, and wait for unit_team_add. The answer to the team change should carry the updated unit stats into the client, so the stronger team fights within the same session. That still needs checking in the handlers. Calling game.Start() would defeat what the test is meant to prove. Because TrainTeam no longer starts the game, the riot test calls game.Start() once itself before the first TrainTeam.

In the riot test, after the lost battle, I'll wait for city.Status to reach BuildingStatus.Riot, and only then train the team to 100. After the winning battle and under_revolt returning to 0, I'll wait for BuildingStatus.Captured. For the map to change without a reload, the client probably has to ask for fresh events after a siege finishes. I plan to call UpdateEvent after OnlineBuffer.FinishSiege in ServerController, and also after an event finishes. The exchange test in WorldTests then no longer needs its own UpdateEvent call; it only advances the clock before finishing the exchange. The gold, CityResultWindow and BattleType.Riot checks stay as they are.

For the empty team, ShowNotHeroesMessage passes the literal "msg.team.4" to ShowMessageWindow, so the player sees the key. I'll look the text up through TextController.Instance.getText first. A new test will set in_team to 0 for every unit, start the game, press the first active Building, and call CityBattleWindow.Instance.Attack(). It then checks that the first message window is active, that its MessageLabel shows the translated text, and that city_capture_start is still ready, meaning no capture request is waiting.

One edge case is the choice of the first active building. The test assumes it opens a CityBattleWindow, which I should confirm against the island layout. Another is the order of waits in TrainTeam. Waiting on IsCommandReady after each call avoids starting the add before the remove has been answered.